The report generation routine is hard to read and maintain. The four report-definition strings built for the special merchant have crossed names: the one called "solution…Talvirio" actually holds the lap-2 XLS, and "regularReportPdfString" holds the lap-2 PDF. Names like txnType1 and indexOf2 say nothing, and many catch blocks copy the exception message into a local that is never used. I want the routine cleaned up so each name says what it holds and the dead code is gone. Every report, export, log line and return value must stay exactly as it is today.

The routine builds a DataTable from SOPaymentDetails, then asks reportEngine.GenerateReport for RDLC definitions and loads them into the XLS and PDF viewers. For the CSC merchant it runs GenerateReport four times: lap 1 grouped PDF, lap 1 ungrouped XLS, lap 2 grouped PDF, lap 2 ungrouped XLS. Those results go into solutionReportString, regularReportXlsString, regularReportPdfString and solutionReportStringCCSTalvirio, in that order. The comment already has to warn that the names are crossed. That warning is the real problem: a reader checking which string feeds rvReportViewerXLSCSCTalvirio has to trace the assignments by hand. It is easy to "fix" an apparent mismatch and swap the exports.

I will name the four strings by format and lap: pdfReportString, xlsReportString, pdfReportStringCSCTalvirio and xlsReportStringCSCTalvirio. The lap-2 XLS viewer loads the lap-2 XLS string and the lap-2 PDF viewer loads the lap-2 PDF string, exactly as today. Only the names change, so the note about crossed names goes and the comment keeps just the lap description. The non-CSC branch reuses the first two names for lap 0. I am renaming, not restructuring into a helper or a loop over laps. The GenerateReport calls depend on mutating reportLap, PDFReport and GroupingExists on SOPaymentDetails[0] in a fixed order, and reordering that is a behavioural risk this cleanup shouldn't take.

The smaller items follow the same idea. txnType1 becomes txnType, and its redundant ToString after ToUpper goes, since ToUpper already returns a string. The paymentReasonText chain keeps every literal and every branch. indexOf2 becomes columnIndex in both places it appears: it looks up the column by ColumnValue and falls back to the lower-cased name. dt.TableName.ToString() loses its ToString. The returnValue temporary before the final return goes, so the method returns reportPath directly.

For the exception handlers, every block that only did string exp = e.Message becomes a plain catch (Exception) with no variable. That applies to the swallowed catches around Export, rendering and the outer block. Where the message is logged, I pass e.Message straight into Log, so the logged text stays "Exception message : " plus the message. The swallowing behaviour stays the same: the handlers still catch the same exceptions, still write default values per field, and still return "error" or an empty reportPath in the same situations. I am not changing which failures surface, because that would be a separate decision.

The same cleanup pattern runs through neighbouring code: the cache lookup's logging catch, the renamed submit-error counter and skipColumn flag in the table-row builders, and an unused local in the wallet lookup. I will keep all of those purely mechanical too. Any other reference to the old names needs a search across the project. The locals are method-scoped, so probably nothing outside refers to them, but I will let the compiler confirm.

A test should pin down that nothing observable moves. For a CSC merchant, the XLS and PDF exports for both laps should come out byte-for-byte as before. The lap-2 XLS viewer in particular must still get the ungrouped definition. For other merchants the two exports should also be unchanged. A row for each known transaction type should still produce the same payment reason text, and an unknown type should give an empty string. Forcing an exception while filling rows should still log the same message and return "error".